On this form, if the user picks "MUSICAL AND THEATRICAL PRODUCTIONS" and then switches to another credit description, the certificate number field stays enabled and keeps its old value. Loading a record with a short or empty description text can also throw. The certificate field should only be active and filled for that one description.

There are two places that look at cboRefCdtDespt.Text.Substring(4) and compare it with "MUSICAL AND THEATRICAL PRODUCTIONS". When the description changes, the code enables txtRCerNo on a match but has no else branch. Once the field is turned on, picking any other description leaves it editable and keeps whatever certificate number was typed or loaded, and that stale value probably gets saved with the record. In that handler I am adding an else branch that clears txtRCerNo.Text and sets Enabled to false. That keeps the field consistent with the chosen description without touching the matching case.

The other place is the path that loads the existing record. It builds the combo text as strCode + "-" + the description, but this may not always hold, and Substring(4) throws if the text has fewer than four characters. I am adding a Length > 4 guard there so an empty or short value just skips enabling. The change handler still calls Substring(4) with no guard. I should check whether its surrounding condition already keeps short text out of that branch. Tests should cover three things: switching away from the musical description clears and disables the field, switching back enables it, and loading a record with empty description text does not throw.